The map drawing code that builds CAD layers and sorts coordinate points into them still uses the older CAD line-style names. It also uses a separate point-type enum that no longer matches the point attribute flags used elsewhere, such as in the coordinate list icons. The drawing should use the current CAD style names and the same point attribute flags as the rest of the app. Each kind of point (control, stakeout/measured, calculated, element, bench mark, intersection) must keep landing in the right layer, and intermediate road points must stay undrawn.

Right now, layer creation passes CadEntity.LineStyle.Solid. The point-to-layer routine takes the int from CoordinateControl.ConvertPointType and compares it against casts of CoordinateControl.PointType members. PointRoadMid makes the routine return null early. The switch then maps PointCoordAndCtrlPoints to the CC layer, PointCoord and RoadSub to SS, PointUDF to UDF, PointPos to CP and PointBase to BM. PointRoadMid and PointNull get no layer. In the default branch, bit 1 rewrites the type to PointFix and puts the point in CC, and bit 8 rewrites it to PointOld.

The CAD side now spells its line styles in capitals (SOLID, CENTER, DOT). The coordinate list already classifies points through the PointTypeT attribute flags. Keeping a second enum here means two vocabularies for the same attribute, and the drawing code risks drifting from the list. So I am switching this code to the shared names and not adding a translation table from one enum to the other. Each old member maps one to one: ControlPoint, StakeoutPoint and MeasurePoint, CalculatedPoint, ElementPoint, BenchMarkPoint, IntermediatePoint and Undefined. In the fallback, bit 1 becomes ControlPoint and bit 8 becomes IntersectionPoint. Because these appear as case labels, the PointTypeT members have to be compile-time int constants. If any two share a value, the compiler will reject the duplicate labels.

One thing still needs a look: ConvertPointType must return values in the PointTypeT space. Otherwise the switch silently matches different cases than before. I also need to check that the bit tests in the default branch still mean "control" for bit 1 and "intersection" for bit 8 under the new flags. The same renaming applies in the other drawing code: the centre line uses CENTER, the range circle uses DOT with the BlackOrWhite colour, and entity type checks use EntityType.Point.

A test should feed each point kind through the layer assignment and check the result. Control points should land in CC, stakeout and measured points in SS, and calculated points in UDF. Element points go to CP and bench marks to BM. Intermediate points should return null, and undefined points should get no layer. A value that hits the fallback with bit 1 set should end up in CC, even when bit 8 is also set.